The tabbed browser widget has two problems with its urls property. Reading it returns pairs whose TextMapping is a fresh, empty one rather than the one each tab was built from, so assigning the value back loses the tab titles. Also, every assignment of urls subscribes the selection-changed and visibility-changed handlers again without ever removing them, so after several assignments one tab switch runs the handler many times. I want a getter/setter round-trip to keep the titles, and each event to be handled once no matter how often urls is set.

Right now the urls getter walks the tab items, skips any whose content is not a WebControl, and for each one builds a pair of a new TextMapping and the browser's current Url string. The setter builds a TabItem per pair, sets its header text from the pair's text_key, and attaches a WebControl. Nothing on the TabItem keeps the mapping, so the getter has nothing to return but a blank one. The simplest place to keep it is the TabItem's Tag. The setter stores pair.Item1 there and the getter casts Tag back to TextMapping. That avoids a side dictionary keyed by tab that would need its own cleanup. Any tab created through this setter has its Tag set. I should probably check that no other code path adds TabItems with WebControl content and no Tag, because the getter would then hand back a null mapping.

For the handlers, the setter currently subscribes browser_tab_SelectionChanged and an IsVisibleChanged lambda on every call. The lambda cannot be unsubscribed as written. I could make it a named method and do a remove-then-add, but a boolean field marking that the handlers are already wired is simpler and keeps the lambda as it is. browser_tab is created once per widget, so wiring once per instance is enough. The handlers read browser_tab.SelectedItem at event time, so they still work after later assignments replace the tabs.

A test should set urls twice, change the selection once, and check that browser_tab_SelectionChanged's effect happens exactly once. It should also set urls with mappings that have known text_key values, read urls back, assign that result again, and check the mappings are the same instances and the headers are unchanged.